Calling Desconectar on a connection object that never connected fails with a null-reference error instead of succeeding. Server info messages from earlier stored-procedure calls also leak into the error text of later calls. On top of that, one stored-procedure routine runs without the caller's parameters. Each call should report only its own messages and get its parameters.

Desconectar guards Close with a null check on pCn, but the InfoMessage handler is detached outside that guard. With no connection, that line throws, the exception text ends up in aErr, and returnval is never set to true. Moving the detach inside the guard fixes it. Closing then unhooking on a live connection still works as before. A test should check that a fresh AhoraConexion() disconnects with true and reports Closed.

In the stored-procedure path, the InfoMessage field is put in front of aErr but never reset, so the server messages pile up across calls. I'll clear it in the finally block so every exit path resets it, not only the error branch. The lower routine sets CommandType, CommandText and Connection but never adds lParam to cmSp.Parameters, so the procedure probably runs without its arguments. It needs AddRange before ExecuteNonQuery. The finally block that clears the collection is what lets the same array be reused. A test should show that a second call no longer carries the first call's message.